The gallery's grid-view dashboard element still uses the old member names of InputColumnCollectionKind, InputColumnKind and InputTableKind, which no longer match the current dashboard API. It needs to build against that API again, with the same schema meaning: a multi-column "Data" input and a single string "AggregationField" input, both from any table.

Right now the "Data" schema item is declared with InputColumnCollectionKind.Derived, InputColumnKind.Any and InputTableKind.Derived. The "AggregationField" item uses InputColumnCollectionKind.Lookup, InputColumnKind.String and InputTableKind.Derived. Those member names probably no longer exist in the dashboard API, so this element fails to compile. The fix is to map each old member to its current equivalent. "Data" takes a set of columns, so it becomes MultipleColumn, AnyField and AnyTable. "AggregationField" picks one string column, so it becomes SingleColumn, StringField and AnyTable. The Id, Input, Description and the AggregationKind.None rules stay as they are.

I am keeping this to member renames rather than redesigning the schema. Other elements need the same mapping, and some also need AggregationKind.SUM changed to Sum. Still to check: any other uses of the old names in this project, including places that compare or switch on these kinds. A test should confirm that both schema items expose the expected column, field and table kinds with unchanged ids and inputs.